The wrappers for the native DgEncryptBuffer and DgDecryptBuffer calls do not pass the output buffer the way the C signature expects. The result never lands in the caller's buffer, and nearby memory may be overwritten. Both calls should fill the buffer the caller provides.

The native functions take `void *BufOut`, a plain pointer to memory the caller has allocated. In DgDllEncryptBuffer and DgDllDecryptBuffer, BufOut is declared `ByRef ... As IntPtr`. The marshaller therefore passes the address of the IntPtr variable, effectively a `void**`. The DLL then writes Size bytes over that pointer-sized slot and whatever follows it, not into the intended buffer. BufIn and Salt are already `ByVal IntPtr`, which matches their `void *`. BufOut should be declared the same way, so the pointer value itself reaches the native side.

I could switch to a `Byte()` with Out marshalling, but that changes every call site. Keeping IntPtr by value matches the other parameters and the existing pinning or allocation callers probably do. The calling convention, SetLastError and entry points stay as they are. VB accepts the same argument expressions for a ByVal parameter, so callers should still compile. I still need to check whether any caller relied on BufOut being reassigned. A test should round-trip a buffer through both calls and check that the output memory holds the transformed bytes while the pointer variable is unchanged.